The DALREZA remoting wrappers break as soon as they are handed a concrete class rather than the interface type. The fallback lookup finds nothing, so the stored remote type is null and the first method call throws NullReferenceException. Passing a class that implements the interface should work the same as passing the interface. This has to hold for every wrapper: IKValues, IStreamProperty, IElecLDensMixing, ILViscMixing and their siblings.

Each RemoteType setter stores the incoming type. If its FullName is not ordinally equal to the interface name, for example "DALREZA.IKValues", it calls GetInterface with a name that carries a "Class" suffix, such as "DALREZA.IKValuesClass". That suffixed name is what a class type would be called, not the interface it implements. A class implementing IKValues probably has no interface by that name, so GetInterface returns null. The comments already note the result: every later GetMethod call fails. The fix is to pass GetInterface the same name the guard compares against. I prefer this to rewriting the guard or adding an IsAssignableFrom check because it keeps the pattern intact, and the ordinal compare stays as it is.

The same mistake repeats in many wrappers across the namespace: ICC5, IStreamInfo, IFlash, IFlowsheet, IUnitOpInfo and others. Every one needs the same correction, and the comment that names the old interface should be updated too. A class that truly lacks the interface will still end up with null, and that stays as it is. For each wrapper, a test should set RemoteType to a concrete class that implements the interface. It should then assert that the stored type is the interface and that a method lookup succeeds.